The HIT test view models have no shared way to record the conditions a measurement was taken under. Each test would have to fill in level, frequency and signal type by hand, and tests do not say which curve type they start with. The base view model should provide this once, so stored data always carries the right conditions. It also has to keep compiling now that the earside enum uses PascalCase names.

The base HIT test view model builds calibration conditions from the left ear's device serial and sound-pressure calibration time, using `Earside.LEFT`. The enums are moving to PascalCase elsewhere (`TestId.HIT` becomes `TestId.Hit`), so this must become `Earside.Left`. The using directives for `Common.Interfaces.Data` and `Common.Interfaces.Hardware` appear unused here and can go, but that needs a compile to confirm. Beyond the rename, there is no single place that fills a `HitDataConditions` from the test's state. Subclasses would each copy the same capability checks. `InitCurveType` is an empty virtual hook, and there is nothing that declares a test's starting curve type.

I'm adding a virtual conditions setter next to `CreateCalibrationConditions`. It always writes `Level`. It writes `Frequency` only when `HitTest` implements `IHitTestFrequency`, and otherwise sets it to null, so no stale frequency is left behind. It copies `SignalType` only for an `IHitTestSignal`, and otherwise leaves the existing value alone. The setter is virtual so that fitting or masking tests can add their own fields after calling the base. I'm also adding an overridable default curve type that returns `HitCurveType.Unknown`, so tests that don't care need no override. Tests should check three cases: a frequency test gets its frequency, a non-frequency test gets null, and a test without a signal keeps the caller's signal type. Callers that build conditions still need a look to switch them over to this setter.